Radio and funk moles never hand out the artillery, so the only ways to get it are bought outside the mole rewards. A radio mole should award either one weapon (hammer, shotgun or valcan) or an artillery charge. A funk mole should award either shotgun or valcan ammo, or an artillery charge. Whenever a charge is granted, the artillery button should become usable and the artillery counter text should go up (for example from "Artil 1" to "Artil 2"), so special moles stay worth chasing.

Today `WeaponManager.AddBullets(index)` treats every slot the same way. It adds `index * 2` bullets to `_weaponDatas[index]` and writes "Bullets: n" into the bullet text. That works for the shotgun and valcan slots, which get the 4 or 6 the current test checks for. It is wrong for the artillery at index 4. The artillery's ammo is a single charge that `GetBulletCount(4)` reads, so the generic path would add 8 and overwrite the bullet display with artillery numbers.

My plan is to send index 4 and above through `SetWeaponEnable(index)` and return early. That path probably already handles granting a charge, updating the artillery counter text and making the button interactable. Then the mole reward code only needs to allow index 4 in its random picks. That reward code lives elsewhere and still needs a look: the radio and funk roll ranges have to be widened to include the artillery. I prefer this to a separate artillery branch in the mole code, because it keeps one entry point for granting ammo.

The rewards are random, so the test can't expect a fixed outcome. After one radio whack, exactly one of the three weapon buttons is interactable or one artillery charge exists. Then I keep whacking radios, up to 20 times, until `Artillery()` reaches 1, and check that the "Artillery" button is interactable. For funk moles, the shotgun-plus-valcan ammo change may now be 0 when the roll goes to artillery. The loop, again capped at 20, ends once a second charge arrives, and the text should read "Artil 2".